The LauncherTests fixture has two redundancies. It sets the UI culture to invariant both in the constructor and again each time a form is started. Start() also returns the form even though callers can read it from the fixture's field. This should be trimmed so setup happens in one place and the helper has a single clear contract.

The constructor creates the test directory, makes it the current directory and writes adapters.txt. It also sets Thread.CurrentThread.CurrentUICulture to InvariantCulture. Start() disposes any previous m_oForm and sets the same culture again, then creates and shows a new frmMain. Because Start() is where the form that depends on culture gets built, the setting there is the one that matters. It also covers a test that changes culture between starts. The constructor's copy adds nothing, so I drop it and keep the one in Start().

Start() returns m_oForm, but the fixture already holds the form in that field, and Get<T>(name) probably finds controls on it. Returning the same object only invites two ways of reaching the form. I make Start() void. Any test that uses the return value, such as one reading a property off Start(), has to switch to m_oForm or Get<T>. That is probably in the same test file and still needs a look. Tests should still confirm that a restarted form is built under invariant culture.